In the popup dialog with Yes/No/Cancel buttons, the timer `tm` keeps running after the user clicks a button, and it is not disposed when the form is disposed. Closing the dialog should stop the timer and release it, so it can no longer fire against a closing or disposed form.

Right now, btnCancel_Click, btnNo_Click and btnYes_Click each set base.DialogResult and call base.Close(). Nothing stops `tm`. If its tick fires after the user has chosen, it may act on a form that is closing. That could overwrite the result or touch disposed controls. Dispose only disposes `this.components`. I can't assume `tm` was added to that container, so it may never be released. I'll disable `tm` at the top of each button handler, before the result is set and the form closes.

In Dispose, I'll add a separate check under `disposing` that disposes `tm` when it is not null. That check does not depend on `components`. If `tm` does turn out to be in the container, disposing it twice should be harmless. Stopping the timer inside the handlers, rather than only in a form-closing handler, keeps the change local. I still need to check whether other close paths, such as the timer's own tick or the window's close box, also need to stop it. A test should click each button and confirm that the returned DialogResult stays the same and the timer fires no more ticks.